The news-and-updates screen should list each "news" item from GetNewsListAPI exactly once, newest first. Right now a second list can probably appear under the same content area, so players may see entries twice. The C3 test should fail if anything besides the expected rows ends up there, including rows that show up a moment later.

Today the player harness gives newsAndUpdateScreen two components, NewsAndUpdateScreenController and NewsListManager, and gives each its own newsItemPrefab row. Both probably fill contentParent. The C3 test can't catch this. It takes the first ShowUntil snapshot and keeps only rows named NewsAndUpdateScreenController.newsItemPrefab(Clone), so rows from NewsListManager, or anything added after that snapshot, never reach the assertion.

I'll register only NewsAndUpdateScreenController for the screen and stop setting a prefab on NewsListManager. That way one source drives the list. Filtering NewsListManager's rows out in the test would only hide the doubling. In the test I'll still use ShowUntil to wait for the first row. Then I'll send "wait 1" so any late second fill has time to land, and compare the expected titles against every row under the contentParent prefix from a fresh Show. The titles have to match the server's type "news" items ordered by created_at, descending, with no extras and no repeats. After that, tapping a row should still open its URL and mark it read.